The window code file in Wit.IxtaNex.Core.Windows still imports a set of namespaces it no longer needs: language style controls, the data-center and data-processor contexts, the command and record-data processors, the Unity joint-model entities, the data-view interface, and the old record and core service namespaces. Recording and playback are being reorganised elsewhere, so these imports are stale. Some of them probably no longer resolve after that work. The file should build cleanly and import only what it actually uses, with no change in behaviour.

The file opens with a long list of using directives that has grown over time. Recording now moves to a small view model that takes its recorders from the current product mode. Playback files get their own utility, and the product option now owns its searcher and recorders. Because of that, the window probably no longer touches the record-data processor, the command processor service, the data-processor or data-center contexts, Wit.Modular.Record, or Wit.IxtaNex.Core.Service. The two language-control namespaces, the Unity joint-model entity namespace and the data-view interface namespace also look unused. Leftover imports clutter the file, and any that point at namespaces being retired would stop the build.

I am only going to delete the directives that nothing in the file resolves through. I am not keeping them around or adding placeholder namespaces to hold them up, because that just prolongs the dead dependency. The imports that stay, such as Wit.SDK.Utils, the broadcast context, the WitSensor entity and context namespaces, the Receiver and PlayBack namespaces and the Unity model-view controls, remain untouched.

The risk is a type or extension method that resolves only through one of the removed namespaces. Before removing each one I need to check the remaining body for uses, paying particular attention to extension methods and attribute types. Removing a using can still change which extension method an existing call binds to, so the danger is not only a missing reference. There is no runtime behaviour to test here. The check is that the project compiles with the reduced imports and that the window behaves exactly as before.